Three grab-related bugs need fixing. After Yupo's SOS finishes, his next grab still behaves like an SOS. When a grab ends out of turn, for example because the holder dies mid grab attack or is already standing again, the victim can stay caught and invisible. In a combo, the third hit and the up-throw damage the fighter held from an earlier grab instead of the one actually hit. Grabs and combos should only affect the fighter involved.

The branch that runs SOS_PROC_1 leaves bIsSOS set. The next grab probably goes down the SOS path again, so SOS_ELEC reappears and the victim takes damage. I'll clear bIsSOS right before calling SOS_PROC_1. The grab-release path clears mIsCatchEnemy and mAttackState, then frees the enemy through OnSetCatched only if SetPersonStatus(PERSON_STATUS_STAND) returns true. When the holder is already standing, or its state is being torn down, that call probably returns false, and the victim is never released. I'll pass the second argument as true, which I expect forces the transition. I still need to check what that parameter does in SetPersonStatus. Rewriting the guard would also work, but it risks skipping the vInitPos handoff.

In the combo code, the Attack3 branch and the up-throw branch both test attackedObj but call OnDirectAttacked on mEnemyObject. After a grab, mEnemyObject can still point at the earlier victim. Both branches should check and damage attackedObj. Tests should pin these cases down. The third combo hit now costs the target 10 HP. A throw after a grab leaves the earlier victim at full HP. The victim stands and is visible in both out-of-turn endings. Yupo's grab after an SOS does no damage and shows no SOS_ELEC.